The template classes that turn stat strings into addon dictionaries name their working variables carelessly: `_list2`, `temp`, `_temp`, `_list`, `s1`. A reader cannot tell what these locals hold. The same parse-and-index pattern also looks different in each table. I want these locals to have names that say what they contain, with no change in behaviour. That makes the tables easier to review side by side.

In TotalstarTemplate.Init, a local named `_list2` collects the AddonInfo values parsed from `q_attribute`. A second loop then writes each one into `additionIndex` under its EGOODS_ADDON_PRO type. When a type repeats, the later entry replaces the earlier one. The name `_list2` suggests there is a first list somewhere, but there is only this one. UpTargetTemplate already calls the same kind of list `additions`. I'll use that name here and in GoodsUpTemplateData, where the list is `temp`. That way the same concept reads the same way across the tables.

This is purely a rename. I'm deliberately not pulling the duplicated "add or overwrite" loop into a shared helper. The tables differ in small ways: this one skips only null or empty strings and passes "0" through to ParsingStr, while GoodsUp drops null results. A helper would have to either flatten those differences or keep them behind flags, and that is a behaviour question, not a naming one. The existing null and "0" handling stays as it is. Tests should confirm that the dictionaries come out identical for duplicate types, an empty `q_attribute`, and the string "0".